The mugshot client polls the clipboard once a second for a member-number string. If another application is holding the clipboard at the moment of a tick, the clipboard read can throw. When that happens, the "already handling a tick" guard is never reset. From then on every later tick is silently skipped, and copying a member number no longer brings up the mugshot until the program is restarted. A clipboard that is busy for a moment should only cost that one tick. Polling has to keep working afterwards.

The timer handler uses _inTimerEvent as a re-entrancy guard. It sets the flag to true, calls Clipboard.ContainsText and Clipboard.GetText, and if the text starts with MEMBER_PREFIX it overwrites the clipboard and parses the rest as the member ID. Only after all that does it set the flag back to false. SetText already has its own empty catch. The parse, the config update and EnsureVisible have a catch that logs "Invalid Member ID". ContainsText and GetText have no protection at all, and they can throw when another process holds the clipboard. When they do, the exception leaves the handler before the flag is reset. The guard then stays true for good, and every later tick falls straight through the if.

The fix is to run the whole body that sets the flag inside a try/finally, with the reset in the finally. Then any exit clears the guard, whether the clipboard calls throw or something else unexpected gets past the inner catches. I considered wrapping only ContainsText and GetText in a try/catch that swallows the error, as SetText already does. That fixes this particular failure but still leaves the reset depending on every other path. It also quietly hides the exception at this point, and I'd rather not change what surfaces to the caller. With try/finally, what happens to the exception after the handler is the same as today, and the guard is still cleared. The inner SetText and parse blocks stay as they are, just indented one level deeper. Their behaviour and the logged message do not change.

One edge case is that EnsureVisible may pump messages and re-enter the handler. The guard still blocks that, because the flag is only cleared in the finally after the work is done. A test should make ContainsText or GetText throw on one tick and then check that a later tick with a valid prefixed member number still sets MemberID. It should also check that a normal tick leaves _inTimerEvent false.